Several methods in the GameController are hard to read because their local variables have misleading or meaningless names. The fade helpers call the black overlay's transform "cameraTransform". The camera pan uses a flag called "check". The coin animation uses "t" and "totalCoin". The ad logic uses a bare "current". The game-over handler compares against a literal 1 for a win. Please make these names describe what they hold, and make the win check read as a win condition. Behaviour must stay exactly the same, including saved coin values, fades and ad timing.

This is a naming cleanup with no change in behaviour. The two fade methods take `black.transform` and call it `cameraTransform`. It has nothing to do with a camera. The loop walks the overlay's children and cross-fades each child `Image` to 0 or 1. Anyone reading it would think the camera hierarchy is involved. I'll rename it `blackTransform` in both methods. The loop body, the `childCount` bound and the `CrossFadeAlpha` calls stay the same.

In the camera pan coroutine, the `check` flag guards a one-time step. When fewer than 8 units remain to `to`, it activates `black2` and starts a one-second fade. The name says nothing about that, so I'll call it `fadeStarted`. In the method that animates a transform from the player's position, `player` holds the result of `ConvertToUIPosition(...)`, not a player object. `playerUIPos` says what it is. The two interstitial-ad blocks both read `PlayerPrefs.GetInt("CurrentPhase", 1)` into `current`. Renaming it `currentPhase` makes the `"InterstitialAdCount" + currentPhase` key self-explanatory. The keys, defaults and the `ROUND_TIL_AD >` comparison stay the same.

The coin code needs the most care, because it writes to PlayerPrefs. `AddCoin` copies `amount` into `bonusCoin` for no reason, so I'll pass `amount` straight to `Add`. Inside `Add`, `totalCoin` is the saved coin total after the bonus, and `t` is the new `earnedCoin` value. I'll rename them `targetCoin` and `targetEarnedCoin`. The order has to stay as it is. The full target is saved to "Coin" before the counting loop, as the existing comment says, so leaving early loses nothing. The loop still runs while `currentCoin < targetCoin`. After it, `earnedCoin` is assigned and both result texts are set. The "Total gem: ... gem" string is unchanged. The step logic inside the loop, the branch on `bonusCoin < 10` and the rest, uses the parameter name, which I'm keeping.

The game-over handler tests `type == 1` to decide a win. That branch logs level completion and sets `isWon`. I'd rather compare against `GameOverReason.SUCCESS`, which the project already defines, than invent another constant. That needs a check before I rely on it. `SUCCESS` must equal 1, or the win path breaks silently. The type of `type` must also compare to it without a cast. If `GameOverReason` is an enum and `type` is an int, it won't compile. It probably has int constants or is already the parameter's type, but I need to confirm. The comment above still says "type 1 is a win", which is true but now redundant, so I'll leave it.

Everything here is a local rename, so no other file should need to change. Nothing public changes signature. `AddCoin(int)` keeps its parameter, and `Add` stays private to the class. I should still search the file for other uses of these local names, in case one of them shadows a field. For example, nothing in `Add` should hide a field called `targetCoin`.

No dedicated tests exist for this, but the checks should cover the behaviour that must not move. A win (type equal to success) must still set `isWon` and log completion, and a loss must not. After `AddCoin(n)`, PlayerPrefs "Coin" must grow by exactly n even if the coroutine is stopped partway. `earnedCoin` must grow by n once it finishes. The fade-to-black must still fire only once during the pan. The interstitial ad must still show under the same counter condition.